In seismic LRFD overturning with water behind the wall, the Pir driving moment (SumMomDrSLRFD_Pir_S1a) leaves out the water moments, while the other driving sums such as the Pae one include them. With water on, Pir therefore understates the overturning demand and can give an unconservative factor of safety. The Pir sum should count the water moments the same way, so that Pae and Pir differ only in their earth-pressure and inertia terms.

The Pir S1a driving moment is built from surcharge, wall fh, Es, the MomX[13] inertia term, controllingEhMoment, and the MomX[18], MomX[19] and MomX[21] terms. A comment notes that, unlike the other driving sums, it adds neither MomX[22] nor MomX[23]. Those are the water terms the other driving sums carry. With Geometry.Water on, MomX[22] is nonzero, so the Pir total misses a real driving component. That is a bug, not an intended difference between methods. The fix is to add MomX[22] and MomX[23] unfactored, the way the other driving sums do. I probably also want to confirm they carry no factor in the Pae sum. I will also cut the comment down to its still-true part: MomX[9] and MomX[16] enter only through controllingEhMoment.

I am not changing how controllingEhMoment is chosen, and I am not touching the resisting sums. A test should set up a seismic LRFD 9th Ed wall with water, with a front elevation, a drain elevation and a drain depth. It should first assert that MomX[22] is nonzero, so the check means something. It should then rebuild the Pir sum from the Pae sum. That means removing Pae's earth-pressure and inertia terms, meaning MomX[9], MomX[16] and MomX[13] with their factors, and adding Pir's own ones. The test then checks the result against SumMomDrSLRFD_Pir_S1a. That pins down that every shared term, water included, matches between the two sums.